When the leader is revived, the morale curse revert sometimes leaves a player's curse penalty in place. If float drift makes what that player owns come out a hair under one full increment, nothing is removed. For example, 0.4 minus a 0.3 baseline is slightly under 0.1. The player should get the whole penalty back, and the revert should finish.

Today the revert computes definitelyOwned as current minus revert.CurseBefore, clamped between 0 and remaining. It then floors definitelyOwned / StatusIncrement to whole increments. When a player had 0.3 curse before and 0.4 after, the subtraction gives slightly under 0.1. The floor turns that into zero increments, so the step >= StatusIncrement check fails and the curse stays. The completion check already allows half an increment of slack. This step calculation gives none, so the two disagree.

I'll add 0.5 inside the floor, which rounds to the nearest increment instead. That matches the completion check's tolerance. Although definitelyOwned is still clamped to remaining, rounding up can make the step up to half an increment larger than remaining. The catch is that it now rounds 2.5 owned increments up to 3, so I'll change the comment's example to 2.4. The leader-morale test should give Carol 0.3 curse before the death and assert that she ends at 0.3 after the revival, with a "士气回退完成：Carol" log line.